On the medical claim form, the member picker lists every member on the coverage, including those whose Privacy flag is false. The claims page only shows members whose Privacy flag is true. The form should offer the same members the claims page does, so a member cannot start a claim for someone the claims page hides.

The medical claim view model builds Members from UserProvider.Current.ExtendedProfile.CoreEligibility.Members. It wraps each member in a MemberViewModel and sorts by GetFName, with no filtering. The selected index then points at the signed-in member, found by MemeCk, or falls back to the first entry. IsReadonlyName locks the name when the plan is individual or there is at most one member. I will filter on m.Privacy before the Select, the same rule the claims page uses. I could filter later on the MemberViewModel instead, but I am not sure it exposes that flag, so filtering the raw eligibility member is the direct fix.

The selection logic needs care. If the signed-in member is filtered out, FindIndex returns -1, and the Math.Max fallback still picks index 0 whenever any members remain. If everyone is filtered out, the list is empty and the index stays at -1. With one visible member, IsReadonlyName now comes out true. A test should give two members on a family plan, one with Privacy false. It should check that only the other member is listed, that it is selected, and that the name is read-only.